Players sometimes land on the terminal tile, or on other tiles, from below: at the top of a jump, with their feet still under a tile's top edge, the tile catches them. A tile should only take the player when their feet are truly above its top surface.

The landing check in TileTerminal compares the bottom of the player's box with the tile's top. It finds that top as transform.position.y plus the collider offset plus half of GetComponent<BoxCollider2D>().bounds.size.y. The tile code turns these colliders on and off, and a disabled BoxCollider2D probably reports empty bounds. So while the collider is off, the computed top drops to about the tile's centre. A player whose feet are past the centre, resting at the peak with zero velocity, passes the test, the collider switches on, and the player is caught. Working from the collider's own size.y times transform.lossyScale.y gives the same height whether the collider is on or off, so I am using that instead of reading bounds.

The same formula appears in three places in Tile, in GameManager's endJumpingPos target and in the test helper JumpTo, so all of them must change together. A flipped, negative scale would flip the sign, but tiles probably do not use one. The test should place the player just under the next tile's top with zero velocity, then check that the tile does not become CurrentTile and that the player falls below it.